The order list for picking tasks shows each order's totals but not the posting group from its header. The "has unassigned lines" flag is also inverted: it reports true when every line already has a task. Dispatchers need the group, and a flag they can trust, to decide what to assign next.

Both aggregate queries currently compute imaNedodeljenih as grpp.All(i => i.PorudzbineZadaciLinije != null). That is true exactly when every line already has a task, which is the opposite of the flag's meaning. I'm changing it to Any(i => i.PorudzbineZadaciLinije == null) in both places, so the two query paths keep giving the same answer. For the group, I'm not reworking the grouping query. pribaviListuPorudzbina already loops over order ids and calls pribaviPorudzbinu, so I set pz.grupa there from model.PorudzbineHederi.Find(pid)?.grupaknj. Orders without a header row then get a null group. PorudzbineHederi needs a grupaknj property, and the list's doc comment should mention the group. Whether the aggregate type already has a grupa property still needs a look.

The existing test creates an order with two lines and no tasks. I'm adding a header with group "VELEPRODAJA" and asserting that the list entry carries that group. I'm also asserting that imaNedodeljenih is true for both the list entry and the single-order fetch, since neither line has a task yet.